The async insert, update and delete callbacks in the SQLite data layer do not agree on what state they report. This user class uses Running, Success and Error. Sibling classes use Begin/End, Execute, or DB for the same phases. A listener that handles more than one entity has to know which vocabulary each class uses, and a new listener can easily miss a case.

Every callback should report the same three states, named Active, Succeed and Failure. The meaning stays the same: Succeed is reported only after the commit, and Failure only after the rollback.

Right now the insert, update and delete methods in this class each create a result object (InsertAsyncCallbackEventResult, UpdateAsyncCallbackEvnetResult, DeleteAsyncCallbackEvnetResult). They set its state to StateType.Running at the start. After transaction.Commit() they set StateType.Success, force CurrentNumber to Totality and raise the event. In the catch block they roll back, set StateType.Error and raise the event again. The ordering is right. The problem is the names. The other DAL classes that change with this one use Begin, Execute or DB for the running phase and End or Success for the finished one, all on the same MyAsyncCallbackModel.StateType. That enum is probably being narrowed to one set of three values, so the old names here will stop compiling, not just look inconsistent.

The fix is to map every in-progress value to Active, every completion value to Succeed and every error value to Failure, in each place that assigns a state. I am deliberately not adding a fourth or fifth value that would keep Begin versus Running distinct. Listeners only care whether the work is still going, done, or failed. Keeping separate names for the same phase is exactly what made the callbacks hard to consume.

A second thing needs handling in the same file. MyTools is referenced through the RENNOTIA.DalSqlite.Common namespace. The other changed files all gain an alias that pins MyTools to RENNOTIA.DalSqlite.Common.MyTools. That suggests another MyTools type is now visible through one of the other usings, probably RENNOTIA.Common, which makes the bare name ambiguous. I will check that in the rest of the project. Declaring the alias once at the top is less churn than fully qualifying every call site, and it keeps this class consistent with its siblings. I am leaving the existing `using RENNOTIA.DalSqlite.Common;` in place because other types from that namespace may still be needed.

Edge cases. The delete path never assigns Totality in the lines I'm touching, yet it copies Totality into CurrentNumber on success. I won't change that behaviour here, but the final delete report probably carries a default count. The comments that say a listener seeing Success can rely on persisted rows need to name Succeed instead, otherwise they will mislead. I also have to keep the state assignment after Commit() and after Rollback(), so the guarantee those comments describe still holds under the new names.

Beyond this class, anything that compares against the old StateType names needs updating. That includes UI or BLL handlers that switch on Running, Success, Error, Begin, End, Execute or DB. Those probably live outside the DAL and still need a look. If any handler has a default branch, it may silently fall through once the old values disappear, so I want to search for every use of StateType rather than rely on compile errors alone.

A test should pin down three things for each of insert, update and delete. First, the first state a caller can observe is Active. Second, on success exactly one final callback reports Succeed with CurrentNumber equal to Totality, and the rows are readable afterwards. Third, when a failure is forced mid-batch, the final callback reports Failure and no row from that call persists. A compile-level check that MyTools resolves to the DalSqlite.Common type would also guard the alias.